When a published audit anchor has no signedPayload and its anchoredAt string is not a valid date, the anchor is still accepted. The timestamp silently becomes the default DateTimeOffset. Such an anchor should be rejected with the same anchoredAt field error as a missing value, so a corrupt timestamp never passes as real.

In the unsigned branch of the AuditAnchorPublication parser, anchoredAt is read with StrictJson.StringField and throws AnchorFieldError("anchoredAt") only when the field is absent or not a string. Later, while building AuditAnchorPayload, the string goes through DateTimeOffset.TryParse with a fallback to default. A malformed date therefore yields an anchor stamped at year one instead of an error. That contradicts the comment saying the first missing or malformed field, in order, names the error.

I'll move the parse up next to the string read and throw AnchorFieldError("anchoredAt") on failure. This keeps the field-order rule intact: a bad anchoredAt is reported before chainKey or any later field. The parsed value then goes straight into the payload. AnchoredAtText still keeps the original string exactly as written. Tests should cover an unparseable anchoredAt being rejected as an anchoredAt error even when later fields are also broken, and a valid value still round-tripping as both text and parsed time.